The test file covering the game modes (the underworld boss fight, the GM_* scene hooks, bomb mode, brawl mode and deception mode) labels its header comment and section dividers with codes like J30 through J34. These codes mean nothing to a reader who doesn't know the scheme behind them. They add noise and will go stale if that scheme changes. The comments should describe each section by what it covers only, so the file reads clearly on its own. Test behaviour must stay exactly as it is.

The file opens with a comment listing the game modes a match runs. Each mode carries a tag: J30 for the underworld boss fight a death sends the player to, J31 for the per-scene GM_* hooks the server's states fire, J32 for bomb mode, J33 for brawl mode and J34 for deception mode's per-player materials. The same tags then appear in the section dividers, for example "---- J32 bomb mode ----". Nothing in the file explains what the J numbers refer to. The descriptive words next to them already say everything a reader needs. The tags are an external bookkeeping reference that doesn't belong in the source.

The fix is purely textual. I remove the J-prefix from the header sentence and from the five section markers and keep the descriptive phrases word for word. I'll reflow the header so the three lines still read as one sentence and don't go much over the original line length. I could replace the codes with something else, such as numbered sections, but that would just create another scheme to keep in sync. Plain names are enough.

Test names, helpers like Requests and PointCounter, and every assertion stay untouched. No behaviour changes, so no new test is needed. The existing suite should still compile and pass unchanged. The other test files probably carry the same kind of tags, so I should search the project for similar J-number markers in comments and clean them the same way for consistency. I must not touch anything where such a string is real data rather than a comment.